The Triple DES helper and its companion utility class are hard to read. Local variables carry names like `_key`, `data_`, `key_` and `b`, which say nothing about what they hold. The leading underscore looks like a field. The utility class is called `Utils1`, which gives no hint that it holds payment-type and TAC lookup tables and PKCS7 padding handling. I want these names to describe their contents and the class to have a meaningful name. Behaviour must stay exactly the same, so reviewers can trust the card-data code when they read it.

Right now `GetKey` takes a key of 8, 16 or 24 bytes and copies it into a 24-byte array, repeating parts of the input where needed. That array is a local called `_key`. In C# a leading underscore normally marks a private field, so a reader scanning the method could think it touches class state when it does not. The string overloads of `encrypt`, `decrypt`, `encrypt_CBC` and `decrypt_CBC` each turn their hex-string arguments into byte arrays named `data_` and `key_`, then pass them to the byte overloads. `removePKCS7` decodes its input into an array called simply `b`, reads the last byte as the padding length, checks the trailing bytes, and either trims the string or returns it unchanged.

None of this is wrong. The problem is only that the names hide the meaning. I'll rename the 24-byte local to `fullKey`, because it is the expanded key. The converted inputs become `dataBytes` and `keyBytes`, which separates them from the string parameters `data` and `key` they come from. In `removePKCS7`, `b` becomes `bytes`. The class `Utils1` gets the name `CardUtils`, since it holds `paymentTypeTable`, `TACTable` and card-data helpers like `removePKCS7`.

I considered also bringing the public methods into line with .NET conventions, for example `Encrypt` instead of `encrypt`, `DecryptCbc` instead of `decrypt_CBC`, and `RemovePkcs7`. That would change the API every caller uses. `Hex2String` and `String2Hex` are probably used in many places too. I'd rather keep this step to local names plus the single class rename. Public method names and signatures stay as they are, and any wider rename can be a separate step.

The class rename is the one part that reaches outside this file. The decryption helper that calls `Utils1.removePKCS7` on the result of `TripleDES.decrypt_CBC(...).ToUpper()` has to call `CardUtils.removePKCS7` instead. Other references to `Utils1` probably exist, such as users of the payment-type or TAC tables, so I need to search the whole solution. Anything that reaches the class by reflection or by its type name as a string would also break, and that still needs a look. The compiler will catch ordinary references but not those.

For edge cases, the renames have to keep every expression identical. In `GetKey` the 16-byte branch must still take bytes 8 to 15 for the middle block and reuse bytes 0 to 7 for the last block. In `removePKCS7`, the loop has to keep starting at `bytes.Length - pkcs7Length` and stopping at `bytes.Length`, and the substring has to keep cutting `pkcs7Length * 2` hex characters. I am not changing the `try` block around the loop, so whatever it catches today it still catches. Every `b[...]` must become `bytes[...]` and none can be missed.

Tests should show that the outputs do not change. String-based `encrypt` and `decrypt` should round-trip a known hex value with an 8-byte, a 16-byte and a 24-byte key. The same goes for the CBC variants. I'd compare the results against values captured from the current build. `CardUtils.removePKCS7` should trim input that ends in valid padding and return the input unchanged when a trailing byte does not match the padding length. A clean build of the whole solution after the rename confirms that no compiled reference to `Utils1` is left.